Two names in the security monitor form mislead readers without being wrong in behaviour. The helper that the refresh timer consults before rebinding is named as though it tests keyboard focus inside the column menu, but it only asks whether that menu is showing. In the row context menu, the first value returned by `SecurityMonitorView.BlockTargets` is held in a variable named as an address taken from the evidence, and the nearby comment says the same. That value is the row's callsign. The names and comment should say what the code actually does, and behaviour must not change.

The refresh tick only calls `RefreshSnapshot` when nothing is in progress: the form is not paused, it is visible and not minimised, no mouse button is held, none of the three filter drop-downs is open, and `ContainsFocusInColumnMenu()` returns false. That helper returns `columnMenu != null && columnMenu.Visible`, and its own comment says it lets the tick skip refreshes while the column menu is showing. "ContainsFocus" suggests a focus test, which is a different condition. A shown menu does not have to hold focus. I could change the body to test focus so that it matches the name, but that would change when refreshes get skipped, and the comments in the tick handler describe the visibility rule as the one wanted. So the name should change and the body should stay. The helper is private and the tick handler is its only caller here, so the rename touches just those two places.

In the row menu, `BlockTargets(row, out evidenceAddress, out row_ip)` fills two values, and the comment says the first is an address from the evidence. As I read it, the first value is the row's callsign. It goes to `UserBlockingActions.Add` with the flag set to false, and the IP goes with the flag set to true. I'll rename the variable to `rowCall` and rewrite the comment to say the helper provides the row's callsign and its own IP. I'll keep the note that either may be null and that the two `Add` calls get different flags. I'll leave `row_ip` alone to keep the change small.

The generated code stays the same, so no new behaviour needs a test. Any existing coverage should still pin two things: refreshes are suppressed while the column menu is visible, and the non-IP blocking entry receives the callsign while the IP entry receives `row_ip`.